The XML documentation comments in the enum extension helpers render as garbled characters rather than readable Korean, so IntelliSense tooltips and generated docs for members such as GetValues, GetNextEnumValue and IsUnknownEnumValue are useless. The comments should show the intended Korean text, matching the other extension files being fixed alongside.

Right now the summary and typeparam comments on EnumExtensions, GetValues, GetNextEnumValue and IsUnknownEnumValue are strings of accented Latin characters and symbols. The file was probably saved or read in the wrong encoding at some point, so the comments no longer read as Korean. The code itself works: GetValues still casts Enum.GetValues(typeof(T)) into an array, and the GetNextEnumValue and IsUnknownEnumValue signatures and constraints stay the same. Only the documentation is broken, and it shows up as noise in tooltips and in any generated XML docs.

I'll replace each garbled comment with the proper Korean text and save the file as UTF-8. Re-saving under some other setting would risk the same breakage. The #pragma warning disable AV1551 line and the method bodies stay untouched, so there is no change in behavior. DisposableExtensions and EnumerableExtensions have the same problem and are being fixed together. Any other file in the namespace still needs a look. No behavior test applies. A useful check is that the project builds, that the documentation XML shows readable Korean, and that the file's encoding is UTF-8.